Tilt steering feels jittery. The low-pass filter on the accelerometer does nothing useful today, because the steer value is reset every frame. Each frame only gets a sixth of the tilt and never builds up. Tilt steering should smooth toward the device tilt over successive frames while the player is steering.

Right now InputHandler sets m_steer to zero every frame, before the touch handling and the Lerp. After that, m_steer.x is lerped from that zero toward the clamped tilt by m_lowPassFilterFactor. So the result is always just a fixed fraction of the current tilt, about 0.083 for the example in the comment. Nothing carries over between frames. The filter never converges and can't smooth out noise. The Lerp is written as a low-pass filter, so the fix is to keep m_steer between frames rather than rewrite the Lerp.

It still has to reset when we aren't steering. Otherwise a stale tilt would leak into other input modes or into the next steering session. So I'll clear m_steer only when m_expectedInput is not ExpectedInput.Steer. The comments need updating to say each frame moves a sixth of the way toward the target. A test should pin down three things: the first frame gives about 0.083, holding a constant tilt converges to 0.5, and leaving Steer resets the value to zero.